The twelfth radar blip type looks different from all the others. Every other blip texture is 3 by 3, but blip 12 is built at 12 by 12, so it probably renders at an inconsistent size or sampling. All blips should appear uniform on the radar.

The radar setup allocates one Texture2D per blip type, all RGB24 with no mipmaps. The center texture and blips 1 through 11 are 3 by 3. _radarBlip12Texture alone is 12 by 12. Each texture is then passed to CreateBlipTexture with its color. That helper probably fills every pixel with the color, so blip 12 still comes out a flat color. But a texture with a different pixel count can filter or scale differently when the radar draws it, and it is the odd one out for no clear reason. I read it as a typo and am setting it to 3 by 3 to match the rest.

Any draw code that sizes blips from texture dimensions, not a fixed rect, still needs a look, because blip 12 would shrink there. I am leaving the other blips and CreateBlipTexture as they are. A check should confirm that every blip texture, including blip 12, reports a width and height of 3 after setup.